The cockpit column settings still refer to column types by their old German names (Formel, Saldo, Kostenstelle), while the rest of the cockpit code is moving to one set of English names, where the formula type is called Formula everywhere. The settings screen has to work with those consistent names. Otherwise formula columns may not be recognised, and new balance, cost-center or formula columns may not get their localized default names.

Two places in CockpitColumnSettingsViewModel switch on the REST client's ColumnTypes. When a selected custom column is a formula, the view model clears SelectedFiscalYear, DateFrom and the related selections. When it builds a default name, it maps Saldo, Budget, Kostenstelle and Formel to keys in CockpitLocalization, and anything else falls back to "Custom Column". The dashboard code is switching from MathematicalFormula to Formula, and probably the ColumnTypes enum itself now uses English member names, so the German names here need to become Balance, CostCenter and Formula. This is a rename only. Each type keeps its current localization key and branch behaviour, and Budget stays as it is. I keep the fully qualified Obbenix.Fa.Rest.Client.Services.Cockpits.ColumnTypes so it doesn't clash with the other ColumnTypes used in the dashboard.

The fallback matters. If any switch arm still named a member that no longer exists, the build would fail, which is fine. The quieter risk is a persisted or server-sent value whose meaning shifted, because that would silently drop to "Custom Column" or skip the formula reset. So I still need to check that the enum's underlying values are unchanged, and search the project for other uses of the old names. A test should check that each of Balance, Budget, CostCenter and Formula yields its matching localization key. It should also check that choosing a formula column clears the year, the dates, and the budget and cost-center selections.